The opt-in Harmony patch mode for game targets such as WareHouseData.AddItem and Battle_Main.OnBattleItemSync does not patch anything, so no calls are recorded. When the mode is enabled, each hit on these targets should be logged with the call's instance and arguments. The game's own method should still run, so existing native hooks keep working.

Right now TryPatchByName has an empty body, and so do the DealSkillData and early Battle_Handler installers. Enabling the Harmony patch mode therefore installs nothing and produces no probe_target_hit records. To finish TryPatchByName I need a generic prefix it can point at. Like the battle-handler prefix, this one must not require a Battle_Handler native object. It takes __instance, __originalMethod and __args, and writes a record with the hookMode "harmony_prefix", a DeclaringType.Name plus method name target, and each argument described to depth 2.

The prefix runs inside game code, so any failure in describing objects is caught and logged as a probe_error with code harmony_prefix_error. It always returns true so the original method still runs. A null __args produces an empty list, and a null original method produces an empty methodName and a target of just ".". A test should pin down three things. The patch attempt reports two installed. The hits arrive in call order with argument type names. The first harmony prefix hit for WareHouseData.AddItem comes immediately before the native warehouse_add_item entry hook, which shows the original method was not skipped.